The database load and save routines each fold the playlist separator word into the running checksum as a bare magic number, repeated in two places. The checksum contribution should come from one named value, so load and save cannot drift apart and existing files keep verifying.

Right now both load and save add the literal 1048577u to `sum` after the index tables. On load, the separator word is read into a local that is only used to advance the stream. On save, the same number is byte-swapped and written, then added to `sum` again. Because the checksum contribution is a copy of that number in two methods, editing one without the other would break verification of saved files. I'll have both sums use `headerWord`, probably a value kept elsewhere in this file. I still need to check that it exists, has type `uint` and equals 1048577u exactly.

The write call still passes the literal to `ByteOrder.Swap`, so the written word and the checksum contribution stay separate sources until that call is changed too. A test should save a database, load it back and confirm the checksum matches. It should also check that a file saved before this change still verifies.